The layout code in this file keeps its local list of already-placed item rectangles under an underscore-prefixed name, `_itemPositions`. That is the style used for private fields, so it reads like class state. It should follow local-variable naming so readers don't mistake it for a field. Behaviour must not change.

Inside the layout loop, each entry in `contentArray` gets a position. That position is adjusted through `GetNewPosition`, which is given the item's size and the rectangles already placed. Then the item is reset, scaled to one and positioned, and its rectangle is appended to a list created just before the loop. The list is named `_itemPositions`. That prefix is how fields are named, which suggests it lives beyond the method, but it is a plain local created fresh on each call. I'll rename it to `itemPositions`. I'm not looking for a larger refactor here. This fits a broader cleanup of unclear local names, like the `char_v`, `anim` and `cpl` style names elsewhere.

The rename touches three places: the declaration, the argument passed to `GetNewPosition`, and the `Add` call. All three are in this method, and no other scope should use this identifier, but I'll check that the new name doesn't shadow a field or parameter called `itemPositions`. There is no new behaviour to test. The existing layout results should stay identical, and a successful build confirms nothing was missed.